The names of the fairing-node loop's locals are misleading. The split strings are called "ends" even though they are attach-node IDs. The collected parts are called "capped" even though they are the parts attached on the fairing nodes and are excluded from shielding. Rename them so the shielding logic reads clearly, with no change in behaviour.

Every half second the update splits fairingNodes on commas and looks up each trimmed entry with part.FindAttachNode. It sets closed to false and breaks as soon as a node is missing or has no attachedPart. Otherwise it collects the attached parts into a list, which the vessel scan then skips together with the fairing part itself. The local names hide this. "ends" suggests geometric ends rather than node IDs, and "capped" suggests shielded or enclosed parts, which is the opposite of their role: these parts are never shielded by the fairing. The comment above the skip already says "parts on the fairing nodes", so names like nodeIds and fairingParts line up with it. I also need to reword the comment that mentions "the partial capped list".

This is a pure rename inside one method. The control flow stays the same: the break on a missing node, the skip condition, and the later use of the list. There is nothing else to update, because the variables are local. No new test is needed. The existing behaviour of open versus closed and of the exclusion from shielding should hold exactly as before.